Reading the electronic gear ratio in ReadGearRatio is more involved than it should be. It looks up each parameter's Modbus address by hand, pulls raw registers into a temporary list, and then reassembles the pulse values, pulling in the automatic-tuning namespace along the way. The gear ratio should come from the same single-parameter read that other parameters use, with the same result.

Right now ReadGearRatio goes through "P0-34～P0-35" and "P0-36～P0-37" one at a time. For each it calls InteractiveInterface.GetParamInfo for the Modbus address and reads two holding registers with ReadHoldingRegisters. It wraps the result in a ServoGearRatioPara. It then passes the swapped words, Value[1] before Value[0], to ReadwriteOperation.ReadPulseParas to get numerator and denominator. That duplicates address lookup and word ordering that a generic single-parameter read should already do. It also ties this file to ServoGainAdjustment.AutomaticTuning, probably only for ServoGearRatioPara and ReadwriteOperation.

I'll replace both reads with InteractiveInterface.ReadSingleParam, passing a ServoParaVal built from each serial and a placeholder value of 0, and take .Value. Then I can drop the AutomaticTuning using. The guard stays as it is: a zero numerator or denominator returns 1. What I still need to check is that ReadSingleParam handles these two-register pulse parameters the same way ReadPulseParas did, meaning the same word order and sign handling. A test should read known numerator and denominator values, including a zero, and check that the ratio and the fallback to 1 match the old path.